Two defects need fixing in the report designer. The first is in the view data source configuration. If a DataSource element has no isDataSource attribute, loading the sources fails instead of treating that entry as an ordinary view that is not a data source. The entry should load with its columns intact.

The second is in Zone. Cloning a Zone leaves the clone sharing its child row list with the original, so adding a child to one also adds it to the other. A clone should own its children independently.

Regression tests should cover both.

In ViewDataSourceHelper.InitDataSource the flag is read as Convert.ToBoolean(ele.Attribute("isDataSource")?.Value ?? ""). If the attribute is missing, the fallback is an empty string, and Convert.ToBoolean throws on that. Loading the sources therefore probably aborts because of one element. The fix is to fall back to "false" instead. That keeps the existing Convert.ToBoolean pattern and makes a missing attribute mean "not a data source." I could have rewritten it with bool.TryParse or an explicit cast, but the one-token change is enough. It leaves explicitly present values as they are: a present but malformed value would still throw.

In Zone's copy logic, ChildRow = zone.ChildRow copies the reference, so the original and the clone alias the same list. I'll copy it into a new List<Zone>. This is a shallow copy: the child Zones themselves are still shared. The reported problem is about list membership, and deep-cloning children would be a bigger behavioural change, so I'll leave that alone.

For tests, the data source case needs a real config. I'll load the shipped XML from the base directory, remove isDataSource from the "分部分项" element, and save it under a temp directory. Then I point MainForm.BaseZyPath at that directory and restore it and delete the directory in a finally block. I'll assert the list of resulting source names, that the first source's single item has IsDataSource false, and that its ViewColumns are not empty. That shows the entry still loads fully. For Zone, the test adds a child to the clone and asserts that the original still has exactly one child.